Every time the Android service reads its Cognito identity provider client, it builds a completely new client, with new credentials, a new config and a new HTTP client factory. This wastes resources and probably connections on every auth call. The service should reuse one client for as long as the configured region stays the same, build a fresh one when the region changes, and stay correct when called from several threads.

Right now the `CognitoIdentityProviderClient` property getter creates a new `AnonymousAWSCredentials`, a new `AmazonCognitoIdentityProviderConfig` with `RegionEndpoint.GetBySystemName(Config.Region)`, and a new `AndroidClientFactory` on every access. Each call site therefore gets its own client and HTTP stack, and nothing ever reuses them. I want to cache the client in a field. The simplest cache, a lazy field set once, would miss a change in `Config.Region` at runtime. So I also store the region the client was built for and rebuild only when the current `Config.Region` differs.

Callers may hit this from async continuations on different threads, so I take a private lock object around the check and the build. That way two threads cannot both build a client or see the client and region fields half updated. I read `Config.Region` once into a local so the comparison and the endpoint both use the same value. When I replace a client after a region change, I don't dispose the old one, because a caller might still be using it. A test should check that repeated reads return the same instance, that changing the region produces a new instance built for the new endpoint, and that concurrent first access yields a single instance.